The choose-device-type screen doesn't build or work. The view controller binds to members like SelectDeviceTypeCommand that the view model never declares, and the device-type rows never reach the screen's list. Users need to see the device types, pick one, and pair their kit.

Right now ChooseDeviceTypeViewModel is a plain class deriving from BaseListViewModel. In its setup it builds DeviceTypes as a BleDeviceTypeListCellViewModel from _deviceTypeSelected, but it never hands those items to ListItems. The list that BaseListViewModel exposes to the table therefore stays empty. The iOS controller binds AnchorButton to SelectDeviceTypeCommand, and the code also calls things like Close, ShowErrorMessagePrompt and ConfigureBleDeviceAutomation that aren't declared anywhere. So it doesn't compile.

I'll make the class partial and put the missing members in a second part. That part holds the constructor, the select command, the HandleSelection override and the ItemSelectedAsync override, so the existing setup body stays untouched. In the existing part I only need one line that assigns ListItems from DeviceTypes.Items, right after DeviceTypes is created. That way the rows come from the same collection the cell view model owns, and selection reads SelectedFramework from it. Reassigning DeviceTypes later would probably need ListItems refreshed too, so that path still needs a look.

A test should check three things: ListItems is populated after initialisation, tapping a row updates DeviceTypeSelected, and the select command only attempts a connection when a type is chosen.